The service host wrapper contains dead and redundant code: unused locals, pointless ToString calls on strings, duplicated null checks and temporary variables that only get returned. I want it cleaned up without changing behaviour, so the wrapper is easier to read and compiler warnings go away.

In this file, reading the module list calls GetAttribute("AssemblyName").ToString(). GetAttribute already returns a string, so the ToString is noise. The assay-matching method stores GetDataString("SelectAssay") in a local only to return it on the next line. Another method fetches casevm.GetDataObject() into casemodel and never reads it. I can drop the ToString, return the call directly, and delete the unused local. Removing that GetDataObject call assumes it has no side effect the rest of the method relies on. That still needs a check, but it is probably a plain getter.

The same sweep goes through the sibling files. There are unused lists, a registration DataTable that is built and never read (its System.Data using goes with it), two doubled avm null checks, and one-shot locals like json and name. In the save path, the extra GetDataObject cast is replaced by passing afamcase straight to SaveAsWithoutOpen. I need to confirm afamcase is the same case object, because the early false return for a failed cast goes away. The existing tests should be enough to show that return values and the attribute-to-".dll" name handling stay the same.